In the FlexCel.XlsAdapter code, the call that builds a MongoUser and passes it to GetFilledData refers to the type by its bare name. That name probably resolves badly or ambiguously, so the code fails to build or binds to the wrong type. It should reliably use the FlexCel.Core type.

After PerformQuery fills rowAbs2, colAbs2, row2 and col2, the method builds a MongoUser from ParentAssembly, the two row/column sets with their absolute flags, and ExitDelegate.DeftypeSym, then passes it to GetFilledData with LogOnMode. The type is named without a namespace, while nearby code in this namespace already writes FlexCel.Core types in full, such as FlexCel.Core.Int16Enum in IsByRefImpl's signature. I suspect a second MongoUser is visible from FlexCel.XlsAdapter, or that FlexCel.Core is not imported here. Either way the bare name is ambiguous or resolves to the wrong type, and GetFilledData probably expects the Core one.

I'll write the constructor call as FlexCel.Core.MongoUser, matching how this file already names Core types. That is better than adding a using directive, which could make other bare names ambiguous, and better than an alias. The arguments and their order stay exactly as they are. I should check whether MongoUser is built unqualified anywhere else in this file. A build is the main test, and a test should confirm that GetFilledData receives a FlexCel.Core.MongoUser with the same coordinates.